The default constructors of several SQL Server rules classify them inconsistently. Rules 8, 81, 82, 83 and 84 are filed as CodeSmell, and rules 8 and 80 use a High impact level. Sibling T-SQL rules use other leftover labels such as CodeRules, BestPractices, Compliance, QUALITY, Error and SERIOUS. The default match type also varies between None, Sequentially, Contains and EXACT. Rule listings and reports that group or filter by category, severity or match type therefore split rules that belong together. Each rule should be classified with the same consistent set of values as its siblings.

Each rule here has a parameterless constructor that chains through this(...) with a category, an impact level, VELanguage.SqlServer and true. Rules 8, 81, 82, 83 and 84 pass VERuleType.CodeSmell. Rule 80 passes VERuleType.Bug. Rules 8 and 80 pass VERuleImpactLevel.High, and the rest pass Low. The parameterised constructors all default matchType to VEMatchType.None and forward everything unchanged to the base VECodeRule. The sibling T-SQL rules 46, 47, 49, 65 and 85 are even further apart: they use CodeRules, BestPractices, Compliance and QUALITY, impact levels Error and SERIOUS, languages TSQL and SQL, and match types Sequentially, Contains and EXACT. Anything that groups rules by these properties sees a scattered picture.

The target set is Maintainability or Bug for category, Major or Low for impact, SqlServer for language, and Text as the default match type. The sibling files are moving to exactly that, so this file should follow. CodeSmell becomes Maintainability. High becomes Major on rules 8 and 80. Rule 80 stays a Bug because it describes a genuine defect rather than a maintainability issue. The Low rules keep Low. Every constructor's matchType default becomes VEMatchType.Text.

I could instead change the base constructor, or translate old labels to new ones at reporting time. The base doesn't choose a match type; it receives one from each subclass, so the default has to live in each rule's own signature. A translation layer would leave the rules describing themselves wrongly and every consumer dependent on the mapping. Fixing the values where they are declared is the smaller and clearer change.

Some things must not move. TechDebt stays at 1, 1, 10, 5 and 1 for rules 8, 81, 82, 83 and 84. RemediationCost stays at 15 on rule 80. Rule 82 keeps its SetParameter call with VETSQLRule82Parameters. The misspelled cateotry parameter name is left as is, since renaming it could break callers that use named arguments. Callers that pass matchType explicitly keep their value; only those relying on the default get Text instead of None. I should check whether the rule engine treats None specially, for example by skipping a match pass, because switching to Text could change what gets evaluated.

In the sibling files the SearchMatch objects move from FindMatch.None to FindMatch.Items. I need to look at whether the rules in this file build SearchMatch instances with FindMatch.None and align them the same way. I also need to check anything that persists or compares category or impact names, such as stored rule profiles, filters or UI lists. Those would probably still hold CodeSmell or High and might need migrating or remapping.

Tests should construct each of these rules with the parameterless constructor and assert the category and impact level. They should also assert VELanguage.SqlServer and MatchType Text. Rule 80 should stay a Bug with Major impact. Another test should confirm TechDebt, RemediationCost and rule 82's parameters keep their existing values. A test calling the parameterised constructor without a matchType should confirm Text is the default, and one passing an explicit value should confirm it is kept. Running the existing detection tests for these rules would show whether the new match type changes which findings are reported.